The socket transport in DataLayer2 is only spot-checked by the socket tests today. Nothing shows that each data call, when it goes over the socket, returns the same result code and the same data as the web service. A socket function could quietly drift from its web twin without any test failing. I want one test that runs every socket-backed call both ways and requires the answers to match, and that proves each call really went over the socket. The product and factory test classes should also stop forcing the socket flag off through reflection in their constructors.

The socket test class already has a pattern I can reuse. SwitchSocket(true) turns the transport on, and a finally block calls SwitchSocket(false). The fake Server records the function numbers it receives in SocketCalls. The existing test checks which numbers were called (110, 110 after the first seven), but it never compares socket output with web output. ProductTests and FactoryTests reach into DataLayer2's private static _useSocketAsync by reflection and set it to false. ProductTests also sets Data.IsUseCache to false. That is a defensive workaround against another test leaving the socket on.

The gap I want to close is equivalence. Each socket path should give the web answer, so the web path serves as the oracle. I will build a table of pairs: the socket function number, and a closure that makes one call and reduces its outcome to a string. The string is the DataLayerResult joined with the payload. For DataSets I use GetXml, with "null" for a null set. Counts such as IntProductCount or IntFactoryCabinetCount are appended to the XML. For GetBinaryFile the bytes are Base64, with null treated as empty. For GetProductID it is the returned id. Comparing one string this way catches a wrong result code, wrong rows, wrong column content and a wrong count all at once.

I run the table with the socket off first and collect the web strings. Then I assert that SocketCalls is empty, so the baseline truly did not touch the socket. Then I switch the socket on. For each entry I clear SocketCalls, call the closure again, compare against the stored web string, and assert that the expected number is in SocketCalls. That last check matters. Without it, a call that silently fell back to the web would pass the equality check for the wrong reason. I use Contains rather than an exact sequence, because I only care that the function was reached, not about any helper calls around it. All of this sits inside try/finally with SwitchSocket(false), so the flag is reset whatever happens.

Some edge cases shape the closures. The front product index search merges into Data.DsFrontProduct, so that closure assigns a fresh DataSet before each call. Otherwise the second run would contain both results. GetWinnerProjectList appears twice under 200: once with a query and ascending order, once with a null query and descending order. That way both the null query and the sort flag get through the socket. The shared local ds is passed by ref to GetProductInfo2. On the socket run it will still hold whatever the earlier out parameters left in it, so I need to check that the call replaces it rather than merging. Ids are built as fixed-format GUID strings so that both runs ask for identical records.

Once every socket test resets the flag in its finally block, the reflection hack in the ProductTests and FactoryTests constructors should be unnecessary. I can drop it there, along with the System.Reflection using. The Data.IsUseCache = false line in ProductTests goes as well. I still need to confirm where the cache flag now gets its default for those tests, probably the shared sign-in or fixture setup, so the product tests keep taking the uncached web path. The comment about resetting DsFrontProduct stays.

The test therefore pins down three things for every socket-backed function. The web baseline makes no socket call. The socket run hits the expected function number. The socket run returns a result and payload identical to the web run's.